In the container-reading screen ("Contenedores" mode), scans don't reach the container field. When the screen opens, focus sits on the verification field. After each result, focus and selection go to the article field instead of the container field. A trigger-pulled scan is dropped unless the verification or article field has focus. Operators have to tap the field before every scan. Container scans, whether typed, keyboard-wedge or trigger, should land in the container field and be processed directly.

When the form loads, it always calls txtvalida.Focus(), whatever the mode. In terminarContenedor, each outcome works on txtArticulo. On "Contenedor no encontrado." it selects all of it and focuses it. On a read or on "all containers closed" it clears it and focuses it. So the container code the user just scanned is never the field that stays focused or selected. HandleData only routes a scan to txtvalida or txtArticulo, whichever is focused, so a trigger scan in container mode goes nowhere. I will focus txtUbicacion on load when modo is "Contenedores" and keep txtvalida otherwise. I will point the three branches of terminarContenedor at txtUbicacion. I will add a third branch to HandleData that fills txtUbicacion and calls terminarContenedor when it is focused and modoLectura is "Contenedores". Gating on the mode keeps the other modes unchanged.

The tests should check several things. txtUbicacion is focused on open. After a not-found code ("C9"), its whole text is selected (SelectionLength of 2). After a successful read it is empty and still focused. A fresh form given a scan through the reader's PullTrigger with "C1" shows "Contenedor leido.". That last check needs a new form, because the earlier one is closed and its reader released. Separately, the parent screens dispose forms after ShowDialog, and a successful login hides pbBox again. These are nearby cleanups worth bundling.